Under a culture that uses a comma as the decimal separator, such as German, the load data comes out wrong. Gravity magnitudes on load cases and seismic cases are written with a comma decimal, and load-case gravity, combination factors, non-structural masses and node forces and moments are read back using the current culture. These files are comma-separated, so the values corrupt or fail to round-trip. Separately, the FREEDOM_CASE restraint field writes nothing for a clear flag, so it cannot say which freedoms are restrained. Both outputs should always use a dot decimal, and the restraint field should always hold six digits.

In `FreedomCase.ToString` the restraint field is built by appending "1" for each set flag (`RestrainDX` through `RestrainRZ`) and an empty string for each clear one. The result is a count of set flags, not a pattern. DX plus RZ gives "11", and so does DX plus DY. Whatever reads the field cannot tell which freedoms are fixed. The fix is to write "0" for a clear flag, so the field is always six digits in DX, DY, DZ, RX, RY, RZ order, and DX plus RZ becomes "100001". I will update the comment above it to describe the fixed-width form. The code that reads this field back probably expects six positional digits, but I still need to check that.

The numeric problem is simpler. In `StructLoadCase.ToString`, the `GRAV` block calls `gravityMagnitude.ToString()` with no format provider. The matching parse calls `double.Parse` with none either, so both follow the current culture. In the seismic case writer, every neighbouring value already goes through `ggBasic.ni`, but `gravityMagnitude` does not, which looks like an oversight. Under de-DE, -9.81 becomes "-9,81", and in a comma-separated record that turns into two fields. Reading then shifts everything after it, or the value parses to the wrong number.

I could switch the whole thread to the invariant culture around export and import. But that hides the dependency and affects any other code running at the same time. The code already passes explicit providers at nearby call sites, so I will follow that. For the load-case gravity write and parse I use `ggBasic.niDOT`, so both sides use the same provider. For the seismic line I use `ggBasic.ni`, to match the other values on that line. The same culture-dependent `double.Parse` calls also appear in the combination factor parser, the node, beam and plate non-structural mass parsers, and the node force and moment parsers. Those need `ggBasic.niDOT` too, or the fix only covers half the round trip. Integer parses do not depend on the decimal separator, so they can stay as they are. Note that `GRAV` is still only written when the magnitude's absolute value is above 0.1, and negative magnitudes must keep their sign.

The test should switch `CurrentCulture` to de-DE and restore it in a `finally` block. Under that culture it should check these things:
- a load case's gravity of -9.81 survives `ToString` followed by `Parse`;
- combination factors round-trip;
- the seismic line contains ",3,-9.81,";
- a table ends with ",0.5,1.5";
- a node force line with 0.5 and -5 parses correctly.

The bake test should give the freedom case `RestrainDX` and `RestrainRZ`, and assert that the FREEDOM_CASE line ends with ",0,100001".